The quick-add items screen does not build. Its spreadsheet-import worker calls several members on BulkQuickItemSaveService (ImportDefaultsGrid, FillEmptyBarcodesV3, AutoCreateMissingLookups, RefreshLookupNamesV3, ConvertToSaveInput) and import services that the project does not have. The barcode allocator rebuild after an import also relies on an accept callback that does not resolve. I want the import button to compile and work again, using the import logic the form already has, while keeping the same results: refreshed pickers, auto-created lookup counts, standalone and companion recipe or bundle handling, and the added-row summary.

Right now the import handler runs an anonymous delegate on Task.Run. That delegate returns early for recipe-only or bundle-only files, and otherwise fills defaults, fills barcodes, auto-creates missing categories and units, refreshes the lookup names and converts the temp table into save input. It writes about a dozen locals as it goes, including the standalone and companion workbooks, unhandledSectorCols, the auto-created counts, the refreshed categories, units and snapshot, and added. The trouble is that every BulkQuickItemSaveService member it calls for those steps is missing, so the form fails to compile. The import logic that does exist lives in ImportContext2, in the partial the comment points at.

I'll keep the old delegate but put it behind a QUICKADD_IMPORT_V3 symbol with an explanatory comment, so it stays readable if that service API is ever written. The live path builds an ImportContext2 from the same inputs: defaults, snap, opt, temp, gridBarcodes, typedBarcodes, a fresh importedKeys set, and a FileContext carrying filePath and this surface. It runs ctx.ImportWorkbook on the thread pool and then copies each result field back into the existing locals. I could write the missing service methods instead, but that would duplicate what the context already does. Copying back into the locals also leaves the code after the await unchanged.

The allocator rebuild needs a fix too. It currently passes _allocator.Accept as the accept argument, and that probably doesn't resolve either. I'll pass the form's HasGridBarcode check positionally instead, so the new allocator still skips barcodes already in the grid. The comment that the refreshed categories, units and snapshot are all set or all null only holds if ImportWorkbook assigns them together, so I need to check that. The standalone early return and the finally that clears busy still have to behave as before.

A test should import a normal file and confirm the pickers, the snapshot and the added count. It should also import a recipe-only file and confirm it returns before the summary. Finally, after a refresh, the new allocator should not hand out a barcode that is already in the grid.